When an area blast or line harvest clears a cell, it destroys dropdown items, which should leave only through an exit. Ice triggers under cleared pieces also vanish at the wrong moment instead of together with the piece above. Items should survive harvests, and triggers should clear in step with their piece.

Today IsDestroyable returns true for any cell whose element is non-null and not of category "empty". A dropdown item therefore counts as destroyable, and a harvest wipes it out, although the dropdown task expects items to leave only through an exit. I want to add a check on _map.IsDropdown(this) there, so every caller that asks whether a cell can be destroyed skips items. That is simpler than adding the same exclusion at each harvest site. ClearTrigger records the trigger's harvesting with whatever StartTime the trigger already holds, so the ice's destroy action drifts from the piece above it. I will pass in a start time and set Trigger.StartTime before recording.

Smash has to capture cell.Element.StartTime before ClearElement runs, because the element is probably gone afterwards. It then hands that time to ClearTrigger. Tests should check two things. Each ice destroy should share its StartTime with the red destroy on the same cell. A 'd' in the harvested area should stay put, with the dropdown task still at 0.